Some identifiers are misspelled, which makes the code harder to read and search. In the flying-object script, the flag that marks a ball that hit the glass is spelled "isCashScreen". In the bird queue constructor, the parameter is spelled "_canCencel". Both should be spelled correctly, and behaviour must not change.

In FlyingScript, a private bool named isCashScreen is set to true just before ShotDown() is called, right after the glass is created. ShotDown then skips audio.Play() when the flag is set, so a ball that hit the glass gets no fly-by sound. The name looks like a typo for "crash screen", which matches the comment about CrashScreen nearby. I'm renaming it to isCrashScreen at its declaration and at both places it is used. The field is private and has no serialization attribute in the lines I have, so probably nothing outside the class refers to it, though a project-wide search is worth doing to confirm.

The same cleanup applies to the BirdQueue constructor, where _canCencel becomes _canCancel. Callers that pass the argument by position are unaffected. Any call site that uses the name _canCencel in C# named-argument syntax would break, so I still need to check for that. Logic stays identical. A test only needs to confirm the project compiles and that hitting the glass still plays no sound.